The certificate date-window filters break when the application runs under a non-English culture. The plan, forecast and actual finish-date clauses write both bounds as day, abbreviated month and year. The month abbreviation comes from the thread's current culture, so on a French or German machine the SQL gets month names that the database does not read as intended. Queries can then fail, or the window can come out wrong. The dates sent to the database should look the same on every machine, whatever the regional settings are.

In this method, oCertPlanFinishDateFrom and oCertPlanFinishDateTo are turned into three WHERE fragments: sWhere_PLAN, sWhere_FORECAST and sWhere_EARNED. They test CERT_PLAN_FINISH_DATE, CERT_FORECAST_FINISH_DATE and CERT_ACTUAL_DATE with BETWEEN. Each bound is formatted with ToString("dd-MMM-yyyy") and wrapped in the *_ZENDAVO_SINGLE_QUOTES_* token, which stands in for the quote marks. The fragments then go into a positional list for a cost query. ToString with no format provider uses the current culture. The "MMM" specifier gives that culture's abbreviated month name, so the text we hand to the database depends on the user's locale. The database is parsing literal strings, and it most likely expects the English abbreviations.

The direct fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. The invariant culture's abbreviated months are the English ones. That keeps the dd-MMM-yyyy shape the query has always received, so nothing on the SQL side changes. One alternative would be an unambiguous numeric format such as yyyy-MM-dd. That would change the literal text the database parses, and it would depend on how the database converts strings, which I would rather not touch here. Another alternative would be to set the thread culture globally, but that reaches far beyond these filters. Turning the dates into real parameters would also be cleaner, but the message-bank queries take these clauses as preformatted text in fixed positions. That is a much larger job. So I keep the format string and pin only the culture, which means adding a using for System.Globalization.

The same pattern appears in several sibling methods. There are the msWhereClause trio built from mdFromDate and mdToDate, the lsFrmDateClause/lsToDateClause/lsDateClause set that uses the *_NCS_SINGLE_QUOTES_* token, and the SPENT_PLAN/FORECAST/ACTUAL filters. All of them need the same treatment, or the bug just moves to a different report. One of them has a comment claiming the month abbreviation "follows the current culture". That comment should say it is now the invariant culture's. I should also grep the project for any remaining ToString("dd-MMM-yyyy") calls with no provider, and for other date formats that feed SQL text, since further files probably share the pattern.

On edge cases: dd, yyyy and the hyphens do not vary by culture for the Gregorian calendar. Under a culture with a different default calendar, though, the year itself could differ. The invariant culture also takes care of that. The time part is still dropped, so the bounds stay whole days, and BETWEEN stays inclusive on both ends. None of that changes.

A test should set CurrentCulture to something like de-DE or fr-FR, build the filters for a known range such as 5 March to 5 June 2024, and check that each fragment contains '05-Mar-2024' and '05-Jun-2024' between the quote tokens. It should also check that the result is identical under en-US. Comparing the whole string would also confirm that the column names and the token placement are unchanged.